When a level has no ads object, pressing Pause throws and the pause menu never opens. Pausing should always stop time and show the pause menu, and it should still request an interstitial when an ads object exists. The power bar (pwrBar1) should be hidden while paused and come back on resume in level 2.

Right now GameManager.Pause unconditionally calls admobObject.SendMessage("ShowAdmobInterstitial"). The comment on it even admits this fails when no ads object was found. So if the Ads object is disabled or missing, Pause throws before it sets stats.gameState = 1 and activates pauseMenu, and the game keeps running. I'm wrapping the SendMessage in a null check rather than requiring every scene to carry an Ads object, because ads are optional and pausing shouldn't depend on them. Everything after the call stays unconditional, so the menu still appears either way.

The tests need to pin this down across levels 2, 3 and 4. Disabling Ads and then clicking Pause must leave Time.timeScale at 0 with pauseMenu shown. I'm also extending the existing pause test. It checks that no active pwrBar1 exists while paused and that after resume one is active only in level 2. That visibility probably depends on per-level UI wiring I still need to verify.